The digitiser tests drive the editor by calling ObjectDigitiser's handler methods directly, such as EnterButtonPressed and SaveAllButtonPressed. They run against a test-only scene, not the dev map the host builds with the digitiser enabled. As a result they never check that the real menu buttons exist and are wired to those handlers. The tests should press the named buttons in the host's dev map instead, the way a user would.

At present the roads-and-houses test finishes an edit by calling d.EnterButtonPressed(), saves with d.SaveAllButtonPressed(), and starts a new building with d.NewButtonPressed(). Those calls reach the digitiser's methods directly, so a missing button or one wired to the wrong handler would still pass. The host's dev map scene will now build the digitiser with real named buttons, for example New, Enter, SaveToAtlas, LoadFromAtlas and ExportGPX. The menu also holds a disk-save button that the digitiser hides. DigitiserScene is turning into a thin layer over that host scene, so these tests should act through its buttons. I'll switch each direct call to Press(d, name). Press is a DigitiserScene helper that probably finds the named button and fires its click. Enter becomes "Enter", New becomes "New", and the disk save becomes "SaveToDisk".

SaveToDisk needs a check, because the digitiser hides that button. Press has to find it and click it even when it is inactive, or that save never runs. The check that follows only waits for the "Successful!" popup, so this matters. Whatever else the tests assert stays as it is: the selection is cleared after Enter, the "Draw house" popup appears, and the saved roads and houses read back correctly. Those assertions now also cover the button wiring. The same replacement applies in DigitiserTests, including Press(d, "SaveToAtlas"), Press(d, "LoadFromAtlas") and Press(d, "ExportGPX").